After the main tutorial ends at step 6, players reach the main screen with no guidance on the world map. A short map tutorial is needed. When the main screen appears at step 6, Nurgrim should introduce the map in a tap-to-continue dialog. Closing that dialog should reveal the tutorial's rival on the progression panel. Tapping the tutorial's map tile should advance the player to the next step, and conquering a field should advance them again and save progress. Without this, new players are left to work out conquest on their own.

Today the tutorial controller reacts to game screen changes by step. For example, at step 5 on the Lobby it shows dialog 31, and the dialog-closed handler switches on the dialog index to decide what comes next. Nothing happens at step 6 on the MainScreen, so the sequence simply stops there. The dialog layer is also a gate. FjordUIDialog.ShowDialog refuses anything but index 1 unless IsInTutorial or IsPlayingHeroTutorial is true, and CloseDialog only raises OnTutorialDialogClosed under the same condition. At step 6 IsInTutorial is probably false, so a tutorial dialog would be silently dropped, and its close would never reach my handler.

The cleanest approach mirrors the hero tutorial and adds a public IsPlayingMapTutorial flag that FjordUIDialog also checks in both places. I could widen IsInTutorial instead, but other code probably relies on its meaning. A separate flag that is true only while dialog 163 is up keeps the change narrow. I set the flag when the MainScreen appears at step 6 and show dialog 163 with the Nurgrim character. The flag also works as a re-entry guard, so switching screens while the dialog is up won't stack a second one. When the close handler sees 163, it clears the flag and hides the dialog. The progression panel should then show the rival as the dialog closes. I still need to check that UiHexMapProgression actually does that when the dialog is hidden.

Step transitions come from events. TutorialHexMapTileButton.OnTutorialHexMapTileClicked moves 6 to 7. WorldMapController.OnSetConquerResult moves 7 to 8, but only when at least one tile was conquered, and then saves through SaveController. A lost battle, or a win that takes nothing, leaves the player at step 7 so they can try again. I don't save at step 7, so a restart returns the player to step 6 and the dialog plays again. That seems acceptable. I subscribe to both events in OnEnable and unsubscribe in OnDisable, like the existing ones, and I need System.Collections.Generic for the List parameter.

Edge cases include the tile click firing at any step other than 6, which must do nothing, and a conquest outside step 7, which must not advance anything. The playerIsWinner argument isn't needed, because the conquered count already captures success.

Tests should boot at step 6 and check that dialog 163 appears on the main screen. Tapping it away should clear the flag and show the rival on the progression panel. Clicking the tutorial tile should give step 7. Winning a battle that conquers a field should give step 8, persisted across a reboot. The test helpers need some support for this. The progression panel should sit under the main UI's world map and be returned to the caller. The win-a-battle flow should become reusable. The dialog's Continue label is better created once at game start than patched in each test.